Zero-gravity balls draw wrongly: their material gets one more float parameter than the shader expects, so the value the Diamond shader reads as the ball's size sits in the wrong slot. On top of that, the value stored is taken before the ball's final size is known. Zero-gravity balls, like bonus balls, should end up with exactly three parameters, with the real scale in the third.

Right now the BallItem constructor always appends three zeros to FloatParameters. The ZeroGravity branch of the movement-type switch then appends transform.Scale.X as a fourth value. That branch runs before the size is worked out further down, where ballSize can be multiplied by 1.35 and transform.Scale is finally assigned. So the Diamond shader gets a stale scale, and it sits at index 3 instead of index 2. Bonus balls probably get their extra slot elsewhere, which is why they also come out at four.

I'll make the unconditional part append only two zeros. In the ZeroGravity branch I'll reserve the third slot with a zero placeholder, and once transform.Scale is assigned I'll write Scale.X into FloatParameters[2] for ZeroGravity balls only. I'm not moving the whole switch below the sizing code, because that code probably depends on shader and material state set earlier. The Evil branch and the other types need a check that they don't rely on the old third zero. A test should build a stage with one zero-gravity ball and one bonus ball and assert that each item's FloatParameters has exactly three entries.